In the LNA tab of the tracking screen, clicking a DJAI folder that has an LNA and then one that has none leaves the first folder's LNA on screen. The header still shows its data, and saving the tab writes whatever was typed into that other folder's LNA. When the selected DJAI has no LNAs, the header should be empty, and saving should leave every other folder's LNA untouched. Otherwise users silently overwrite the wrong record.

When a DJAI row is clicked in `dgvDJAIs`, the handler reloads `listaLna`. Only when that list has entries does it set `_selectedLNA` to the first one, load the header and select the cell. With an empty list there is no else branch, so `_selectedLNA` keeps pointing at the previous DJAI's LNA and the header fields keep its values. A later `frmUpdate` then saves edits into that stale LNA. The load path around `frmCleanHeaderLna` has the same gap: it clears the header but never resets `_selectedLNA`, which its comment even admits. I want to fix the stale state where it arises. In both places I'll set `_selectedLNA` to null when the DJAI has no LNAs, and on click also call `frmCleanHeaderLna`. The other option is to have the save compare the LNA's owner against `_id`, but that leaves a misleading header on screen and spreads the check around. I still need to look at how `frmUpdate` behaves with a null `_selectedLNA`. It must not throw, and it should probably not write anything for the LNA.

The test builds a root folder, a DJAI folder with an LNA (set up through the `solapaLna` helper, presumably with tramite "T-5"), and a second folder under the root without LNAs. It invokes the grid click on rows 0 and 1 and asserts that `txtNroDeTramite` is empty. It then types "T-9", calls `frmUpdate`, and checks that the first folder's LNA still reads "T-5".